Korean player names are not counted correctly when creating a character. Typing precomposed Hangul syllables, which is how Korean is normally entered, does not get the weight of 1 per character that the separate jamo already get. Korean names should be accepted and measured just like jamo.

Today the name-length loop upper-cases inputName.text and then weights each character. A–Z and 0–9 count 1. The Han range 0x4E00–0x9FA5 and the kana range 0x3040–0x30FF count 2. Only the Hangul Jamo block 0x1100–0x11FF is treated as Korean and counts 1. An IME produces precomposed syllables in 0xAC00–0xD7A3, and those fall through every branch. So a normal Korean name probably gets rejected or mis-measured by whatever the final else does.

I want to widen the existing 韩语 condition with a second range rather than add a separate branch. The weight is the same, and keeping Korean in one place stays readable. The bounds 0xAC00 and 0xD7A3 are the first and last precomposed syllables, both inclusive. The comment above the loop that lists the weights needs updating to match. A test should check that a syllable such as 0xAC00 and one such as 0xD7A3 each add 1, that a mixed name sums correctly, and that characters just outside the range still take the fallthrough path.